When a player tries to pick up a dropped item and the pickup fails (for example, it is never added to their inventory), the host still broadcasts the delete to every client and clears the item's network id. The item then vanishes or desyncs even though nobody has it. A dropped item should disappear from the world only when it was actually picked up.

In this branch of the pickup handling, the host unconditionally packs a DropItemMessage_Delete for the item, marks it Broadcast with Gamer_From set to the host, sends it through PrilerelNetworkHandler.NetworkHandler.SendMessageR, and then zeroes item.NetworkId. The block just above this, which I am not changing, works out whether the pickup succeeded and records that in the local pickedUp flag. The delete path ignores that flag, so a failed pickup still removes the item for everyone and strips its id. After that the host probably can no longer address the item over the network.

The fix is to put the broadcast and the NetworkId reset under a check of the existing pickedUp flag. I want both inside the guard, because an item left in the world must keep its id. I am not adding a separate "pickup failed" message. Clients should keep the item simply because no delete arrives, though I still need to check whether the requesting client hid the item optimistically. A test should cover two cases. On a failed pickup, no delete is sent and the NetworkId stays nonzero. On a successful pickup, exactly one broadcast delete is sent and the id is cleared.